The image-sizing code in NewItemNotification's SetImage is cluttered with redundant float casts on sprite rect dimensions, and it uses a vague local name for the fitting factor. Tidy it so the aspect-fit intent is clear, without changing the resulting size.

SetImage divides CONST_MAX_SIZE by the sprite's rect height and width to get two scale candidates, keeps the smaller one, and multiplies both dimensions by it, truncating to int for the placeholder's sizeDelta. Every access to sprite.rect.height or width is wrapped in a float cast, but Rect's width and height are already float properties, so those casts do nothing and only make the arithmetic harder to read. The local called scale also says little. In this method it is the factor that fits the sprite inside a square of CONST_MAX_SIZE, so I'll call it fitScale.

I'm keeping the int truncation and the comparison logic exactly as they are, because this is a readability cleanup and not a behaviour change. A division by a zero-size rect was already possible and stays possible. A useful test would feed sprites of known dimensions, wide, tall and square, and assert that sizeDelta is the same before and after the cleanup.